The small text-prompt form that asks for a curve or file name in the plot library has an unclear, numbered class name. That makes it hard to find and to reason about. It should carry a descriptive name, and every caller and the automated UI tests should keep working unchanged.

Right now the plot code creates the prompt form `InputDialog2` in two places. One passes the selected curve's `Label.Text` when exporting a curve from `chosenCurveComboBox`. The other passes the file name without its extension when exactly one file is picked in `openFileDialog1`. The name says nothing about what the dialog is for, and the "2" suffix is unclear. I am renaming the class to `ConformanceExportDialog`. This is a pure rename. The constructor still takes a single string that fills `tbPath`, and `EnteredText` stays public, so the call sites only need the new type name.

The form's own file needs the class and constructor renamed. The test helper that handles open dialogs by type, `d is InputDialog2`, has to switch too. If it doesn't, the test project no longer compiles, because no type named `InputDialog2` exists anymore. That UI test should still set the name and confirm. I'll also search the project for any other references, designer files or resources keyed on the old name.